The POP3 and SMTP event providers locate their COM connection points with IIDs typed out as raw byte arrays. These cannot be checked against the event interfaces by eye and can silently drift from them. The file also turns off the compiler's member-hiding warnings for its whole length, so real hiding mistakes go unreported. Both should be cleaned up without changing event behaviour.

Today each provider's Init builds `eventsIid` from a sixteen-byte literal and passes it to `FindConnectionPoint`. The lookup needs that exact value, and the SMTP one must differ from the POP3 one. A typo in either table would only show up at runtime as a failing HRESULT. I'll take the IID from the interface itself with `typeof(_IPOP3Events).GUID` and `typeof(_ISMTPEvents).GUID`, so the interface declaration is the single source. The IMAP4 provider gets the same treatment with `_IIMAP4Events`. This depends on each events interface carrying a `GuidAttribute` with the correct IID. Without one, `Type.GUID` gives a generated value and the lookup would fail, so I still need to check those declarations.

I'm also dropping the file-wide `#pragma warning disable 108,114`. Any member here that hides an inherited one then has to say so explicitly, as the enumerator interface will with `new GetEnumerator`. Whether this file itself has such members still needs a look once the build reports them. A test should subscribe to POP3 and SMTP events and confirm that a connection point is found for each.